The clip box's vertical (z) limits are inverted. The plane meant to bound the bottom sits at the top and the one meant for the top sits at the bottom, so the box excludes what it should keep. The clip box should keep the z range centred on its position.

Every plane here uses the same convention: a plane facing the positive axis stores the boundary coordinate as `dist`, and a plane facing the negative axis stores the negated coordinate. `yCMaxP` and `yCMinP` follow it. They sit at `tmp.x + xCMax` and `tmp.x - xCMax`, with normals +x and −x. The z pair breaks it. `zCMinP`, with normal −z, gets `-(tmp.z + yCMax)`, which puts the lower bound at the upper limit. `zCMaxP`, with normal +z, sits at `tmp.z - yCMax`. The two half-spaces face away from each other, so their intersection is empty or flipped. I can swap the signs on the extent and keep the normals, which matches how the x planes are built. Relabelling the variables instead would leave the geometry wrong.

Another place builds `top`/`bottom` section planes from `posNew.z` and `depth` with the same swapped signs, so it needs the same correction. Per the comment, these planes only matter when CLIP[7] is positive. A zero `yCMax` makes the two planes coincide. A test should put a box at a known `tmp.z`, check that `tmp.z` is inside, and check that points just beyond `tmp.z ± yCMax` are outside.